The organizer's event tree misbehaves in two ways. The root item, at depth 0, fails when it builds its date text because it has no level above it. And when addPaths drops a photo or an emptied day, the tree view is not told. The root should show no date, and removals should notify the view. Tests should pin down both.

Right now the date text for a group looks up Organize.DEFAULT_GAPS[m_depth - 1]. A comment already says that a depth-0 group would index -1 there, so the root event cannot show its date. The root has no gap above it, so the fix is to give it an empty date string rather than clamp the index or fake a gap. In addPaths, entries are removed through this.Items.RemoveAt. That probably goes past the collection's change notification, so a bound tree keeps showing items that are gone. Calling the collection's own RemoveAt raises CollectionChanged. I'll also fix the debug print padding while I'm there: PadLeft currently takes only the indent width, so it does nothing once the text is longer than that.

For tests, the folder-loading test should assert that Organize.rootEvent.DateImageTaken is the empty string. In the deletion test, I'll hook CollectionChanged on rootEvent[0] before addPaths and assert that it fired. That holds the view-notification path in place, and the existing photo-name assertions still check what is left.